Plugins that send notifications refer to severities and display targets by names the notification enums in the plugin interfaces do not have, such as Information, Log, TaskDialog, Toast or DesktopSlideWindow, so they fail to build against the interfaces. The plugins should compile unchanged, and each of these names should behave exactly like an existing severity or target, without adding new kinds of behaviour.

The severity enum today has Info, Warning, Error and None, each with an EnumDisplayName. The target enum has None, MessageBox, DockedWindow, the obsolete PopupWindow and DesktopAlert. The plugins use many other spellings for these same things, and the core has no way to resolve them. I could add new distinct members, but then every switch over these enums would need new cases and new behaviour. Editing every plugin call site is a large spread-out job. Instead I add aliases that take the value of an existing member. The numeric values stay stable, and existing handling covers the new names for free: Information maps to Info, the log-style names map to None (which only records the notification in the list), dialog-style names map to MessageBox, pane names map to DockedWindow, and toast-like names map to DesktopAlert. DesktopSlideWindow has to point at PopupWindow. That member is marked Obsolete, so I wrap that one alias in a CS0618 pragma. The related enums for map mode, database type, coordinate system and window placement get aliases too, though map mode and database type also gain a new member each.

There is a catch with shared values. ToString and Enum.GetName on such a value may return the alias name instead of the original. Code that looks up a field by name to read EnumDisplayName or LocalizeDescription could then find no attribute. Enum.GetValues also returns duplicate values, which could duplicate entries in any picker built from it. Both of these still need a look. A test should check that each alias equals its target value, for example Information equals Info and DesktopSlideWindow equals PopupWindow, and that the set of distinct values is unchanged.